The sign-and-send step of CA request processing still takes its language list and its initial protocol from Dorravia, while the other CA screens already use Bica's language file. It should offer Bica's languages and download Bica's initial protocol. Otherwise users can pick a language Bica does not support, or get a protocol from the wrong authority.

Right now this view model reads its languages from KnownDataFile.CaDorraviaLanguages and, during init, calls _caService.GetOnlineProtocolFromDorraviaAsync with DorraviaProtocolType.InitialRA. The applicant data screen, the print step and the new print settings screen all read KnownDataFile.CaBicaLanguages. So the language choices can differ from one step to the next, and the protocol comes from the old authority. The fix is to point the language read at the Bica file and switch the download to GetOnlineProtocolFromBicaAsync with BicaProtocolType.Initial, keeping the request argument and the true flag. Initial looks like Bica's counterpart of InitialRA, but I should check that in the enum.

I'm leaving the parsing alone. Several other places are moving to ReplaceLineEndings("\r\n") because they split on a hard-coded "\r\n". This code normalises to the platform newline and splits on Environment.NewLine, so it already yields one culture per line on every platform. A trailing newline still adds an empty last entry, as the comment notes.

I still need to confirm the service exposes the Bica method and enum, and that the remaining CaDorraviaLanguages readers are handled. A test should pin that languages come from the Bica file and that the protocol is requested as Initial, after DocumentantionLanguage has been set to ProtocolLanguage.